The handler wired to the admin mode switch in the settings dialog is called `Checkbox_CheckedChange`, but the control is an Android `Switch`, not a checkbox. That misleads anyone reading or searching the code. The handler's name should match the control it serves. Behaviour must stay exactly as it is.

Right now the dialog code gets the current activity and builds an `Android.Widget.Switch` labelled with `AdminModeSwitchTitle`, starting from `_settings.AdminModeEnabled`. It then subscribes `Checkbox_CheckedChange` to `CheckedChange`, and that handler writes `e.IsChecked` back to `_settings.AdminModeEnabled`. The name points to a checkbox, probably a leftover from an earlier form of the UI, and it no longer says which control it handles. I'm renaming the handler to `AdminModeSwitch_CheckedChange`, following the usual control-name-plus-event pattern and the local `adminModeSwitch` variable.

This is a pure rename of a private method. Only the subscription and the declaration change, and the handler body and the dialog builder stay the same. Since the method is private, no other file should reference it, though I'll still search for the old name to make sure. No new test is needed. An existing check, if there is one, should still confirm that toggling the switch updates `AdminModeEnabled`.